When a run ends in a crash just after passing the best distance, the save-me offer appears while the HUD corners are still sliding out for the new-record notice. The HUD then comes back to the wrong place instead of its usual spot. It should return exactly to its rest position.

In `UIIngamePage`, `StartAnchorsAnimationIn` is meant to start from wherever the anchors are, so it can follow a slide out that is only partly done. It sets `goingIn` but leaves `goingOut` set, so the unfinished slide out probably keeps acting on the anchors too. The in-ease also moves each anchor by a fixed -3 or +3 from its starting point. That lands on the rest spot only when the slide out had fully finished. After a partial slide out, the anchors overshoot.

My fix is for the in-animation to clear `goingOut` and ease toward `startRightAnchorPos` and `startLeftAnchorPos`, which are probably the recorded rest positions, rather than by a constant offset. That handles any starting point, including a fully slid-out HUD.

The test has to recreate the overlap. It sets the best distance to 85, spawns only walls, and runs in the left lane until `NotifyNewRecord` is shown. It then steps right into the centre lane's walls, so the collision follows within 0.4 s and `NotifySaveMe` is in front. After one more second, the top-right anchor's x should equal its value before the run moved, to three decimals, with no errors logged.